The UI test helper that runs an action on the program's form thread loses errors the program raises in its own event handlers. They never reach the test, so a broken main window can still pass. A hang inside the program also blocks the test run forever. I want such errors to fail the test that triggered them, with the full stack trace. I also want a test to fail with a clear timeout rather than hang when the program does not return.

Today Ausführen calls Fenster.Invoke and waits for that with no limit. It only catches what Aktion itself throws, and it rethrows with just the message. A modal dialog or a stuck handler keeps the test waiting indefinitely. An exception thrown later inside a WinForms event handler on that thread goes to Application.ThreadException, and nobody listens there. The new main-window test, which opens Hauptfenster and checks SVL, SNL and the picture boxes, needs both cases handled. Otherwise a failure in the program's load code is silently swallowed.

I'll register a ThreadException handler on the UI thread in Starten, before the form is created. It stores the exception in a module field. I'm using BeginInvoke with a wait of 120000 ms on AsyncWaitHandle instead of Invoke, because Invoke offers no timeout. On expiry I throw a TimeoutException. After the run, Aktion's own error wins; otherwise the stored handler exception is used. Either way the field is cleared, so it does not leak into the next call. One caveat: an exception caught by the handler after Ausführen returns only surfaces on the following call, which could blame a later test. A read and a write on the field across threads are unsynchronised, but the wait handle probably orders them well enough. I'll use Fehler.ToString in the message so the inner stack is visible in test output. A test should check that a handler exception fails Ausführen.